The UI tests each write their own start and teardown of the game object, and those copies differ: some never reset the session, and some pop only the top dialog. Tests can leak state into one another. Start and teardown should behave the same in every suite. Separately, the profile test does not check that another player's profile hides currencies.

In this file, after the town dialog has hidden, the teardown destroys the root, runs one frame and clears EVVONEX.Hammer.Hammer.Session. Its sibling suites have near-copies of this. TownStartTests has its own StartOn, StartTown and End. The collection tests have a Stop that never resets the session. The asset test's Leave pops only the TownDialogAlt and then clears the session later by hand. When one suite leaves the session or dialogs behind, the next test that starts inherits them, because the suites share a frame-loop collection. I'll replace all of these with shared helpers: StartOn, StartTown and End on TestGame. Here, the destroy, frame and session reset become TestGame.End(root). I'll keep the local dialog popping and the wait for TownDialogAlt before it, because that hide has to finish while the game is still running. I still need to check that TestGame.End clears the session in the same way the old code did.

While I'm in the profile test, I'll also assert that another player's profile contains no "Tab_currency". Currencies should appear only on your own profile.